The content-handling interface that drawing devices implement no longer matches what the operator dispatcher calls. It lives in a namespace the dispatcher does not import from. Its member names and parameter types are not the ones the dispatcher uses. It also has no callback for an operator the dispatcher does not recognise inside a compatibility section, and none for the end of the content.

As a result, nothing can be plugged into the dispatcher to build a page's element tree. The interface should match the dispatcher's calls exactly, so content streams can be interpreted end to end and tested.

Today the interface sits in the OperatorHandling namespace and names its members by what each operator seems to do: BeginText, SaveState, SetColorRgb, SetShading and so on. Several of them carry comments asserting pairings or argument counts. One says SetColorRgb takes four values while SetColorRgbStroke takes three. Another says SetRectangle takes three while AppendRectangle takes four. The dispatcher in OperatorDispatch, however, aliases IRenderDevice to b7bRJEo1joLl5i4LQxHk.IRenderDevice. Its type aliases point at ArrayTypes.WidthArray, eLTaY1oo0Glqk0UdwIxr.PdfInteger, nV6QpTouUvpx0Pk1wo51.PdfNameObject and ContentOperations.ContentOperation. The interface instead uses Widths.WidthArray, PdfNames.PdfNameObject, a SpacingValue type and a ShadingPattern type. So neither the namespace, the names nor the signatures line up with the code that is supposed to call them.

The root cause is that the interface describes operators by guessed meaning instead of by the calls ContentProcessor actually makes. That is also why the comments are misleading: the argument counts and pairings they claim do not correspond to the dispatcher's handlers. Two needs are missing entirely. The dispatcher needs a callback that receives a whole ContentOperation when it meets an operator it does not know between BX and EX. It also needs a parameterless callback when the content ends.

I will make the interface mirror the dispatcher exactly. It goes into the namespace the dispatcher already imports, with members under the names the dispatcher calls and in the order of its handlers. The member names are unclear to read, but they are what the call sites use. The alternative the existing code invites is renaming the dispatcher's calls to the descriptive names. That would touch every handler and risk mis-pairing operators, which is exactly the mistake the current comments show. Ordering by handler makes it easy to check one side against the other. I will replace the per-member comments with a single summary that says where the names come from and what the last two callbacks are for.

The overloads need care. Some handlers pass a name plus either a name or a dictionary, as BDC does with a resource property name or an inline property list. Both forms must exist under the same member name. The same goes for colour-array calls with and without a trailing name. Parameters that the dispatcher passes as integers must be typed PdfInteger rather than CharacterCodeValue, and width arrays must come from ArrayTypes.

Beyond the interface itself, every implementer has to follow. ContentOperatorBase, which ElementTreeBuilder derives from, probably implements this interface. I need to look at how it maps these members onto its own virtuals, such as the SetFillColor overloads that ElementTreeBuilder overrides for BDC. Anything still importing OperatorHandling must move to the new namespace. I should also confirm that the other type namespaces the dispatcher now uses, CharacterCodes and Document.Names, resolve everywhere.

The tests should drive real streams through ElementTreeBuilder.Interpret and pin down the following:
- A BDC/EMC pair nests the text drawn inside it.
- A filled rectangle and an image drawn via cm and Do land beside it with the expected bounds.
- An EMC without an opener leaves the root container alone.
- An unknown operator inside BX/EX is handed to the new callback instead of failing.
- Interpretation finishes cleanly at the end of the content.